An emitter's first burst ignores its StartDelay. Because the emit timer starts out already holding EmitFrequency, an effect with frequency 1 and delay 0.5 bursts on the very first Update. The first burst should come StartDelay after the emitter starts or resets, as templates specify.

Right now the constructor seeds each effect's entry in effectTick with effect.EmitFrequency, and the reset loop does the same from template.Effects[i].EmitFrequency. The comment admits the consequence: the first burst is gated on StartDelay, but that seed counts toward the delay, so any delay no larger than the frequency is swallowed. The fix is to seed the tick at 0 in both places, so only elapsed time counts toward StartDelay. With delay 0, the first burst still lands on the first Update. I change both spots together so that a reset behaves like a fresh start. The rule I want is a first burst after StartDelay, later bursts EmitFrequency apart, and EmitCycles of them, where 0 means no end.

Tests should step a fixed 0.25 per Update and record when the particle count grows. Frequency 1, delay 2 and three cycles should burst at 2, 3 and 4. With delay 0 and no cycle limit, bursts should come at 0.25, 1.25 and so on. This pins down that the delay is honoured and that time beyond a burst is not carried over. The existing timing expectations in other tests probably need a look.